The main room's objects ask "is the current status one of these?" through their own copy of the check, separate from the main room manager's. Several main room scripts also pull in System.Linq just for small one-off lookups. I want one shared definition of the status check, and no LINQ in these scripts, without changing how they behave.

Today `GenericEventHandler.IsCurrentStatusEqual` calls `mainStatus.Contains(DataPrefs.mainStatus)` through LINQ. With no arguments it returns false, and its doc comment says so. The main room manager should be the single place that decides this, so I'll have this static helper forward to `MainRoomManage.IsCurrentStatusEqual` rather than write a local loop. A local loop would just be a second copy. Before I drop the comment, I still need to check that the manager's version matches. With an empty params array it must return false, and it must compare against `DataPrefs.mainStatus`. Importing the `Talmenix.Alvedex.NewMainRoom` namespace also shortens the call in `Exit`, and `Exit` behaves the same.

The same cleanup applies to `AnimationLength` in the Kiki animation code. There `FirstOrDefault` over `animationClips` becomes the `GetAnimationLenghtByName` extension. A missing controller still returns 0. I need to confirm the extension also returns 0 when no clip has that name, as the old null check did. Tests should cover an empty argument list, a single match, a match among several arguments, and no match. They should also cover an unknown animation name.